The public field on the builder wizard's main dialog that holds the exceptions handler is misspelled "exeptionsHandler". Every page that reports errors has to use the typo, and it looks sloppy. Rename it to the correct spelling so the code reads cleanly and consistently.

MainDialog declares a public field, exeptionsHandler, of type GlossaryGeneration.ExceptionsHandler. It is created in the constructor and used in MainDialog's own catch blocks, including the one that only reports when validate is true. Other wizard classes reach it through their dialog reference, as _mainDlg.exeptionsHandler.OutException(ex) or mainDlg.exeptionsHandler.OutException(ex). The only issue is the spelling. Behaviour is fine.

I'll rename the field to exceptionsHandler instead of adding a correctly spelled alias property. An alias would leave two names for the same thing. Since the field is public, every external reference has to be updated in the same change. That includes the page classes that go through _mainDlg or mainDlg, and probably other files as well. A project-wide search for "exeptionsHandler" has to come back empty, and so does any search through designer files or reflection strings. There is nothing new to test. A clean build confirms the rename is complete, and the existing error paths should still call OutException exactly as before.